When connecting through the service with Connect-MELLEZOService -Proxy, the proxy connection's default naming context should be the service's own root of managed domains ("CN=Active Directory"), taken from the service's rootDSE. It should not be whatever the directory's rootDSE happens to hold. Today the test only checks that the connection type is ARS, so the naming context goes unchecked.

Right now the proxy check in this test only runs Connect-MELLEZOService -Service localhost -Proxy and asserts that Type is "ARS". Nothing pins down which naming context the proxy connection reports as its default. The comment beside it even says "whatever the rootDSE holds", which admits that gap. The direct connection already asserts DefaultNamingContext.DN as "DC=sybetix,DC=test". For the proxy, the expected default is the service's managed-domains root, which comes from an attribute on the service's own rootDSE rather than the plain defaultNamingContext.

I'll widen the proxy assertion to follow the same pattern as the direct one. It will interpolate Type and DefaultNamingContext.DN into one string and expect "ARS|CN=Active Directory". That way a proxy connection that quietly falls back to the domain DN fails the test. I also need to check that the code building the proxy connection actually reads the service's rootDSE attribute. If it doesn't, that code needs changing too. I'll update the comment so it states the intended source.